The row-numbering loops in the bidding-file package views use meaningless counter names (`num`, `num2`). That makes the code harder to read and review. The counters should have names that say what they hold, the display order of each package row, and behaviour must not change.

Both loops set `Order` on each `TenderDocPackage` from a counter. One runs over `_listMarkedTenderdocPackage` and the other over `_listUnMarkedTenderdocPackage`. Each counter starts at 1 and the loop assigns it with a post-increment, so the three marked documents get Orders 1, 2 and 3, as the comment says. The names `num` and `num2` tell the reader nothing, and the `2` suffix suggests a link between the two counters that does not exist. The second loop sits inside its own `if` block. It is probably in a separate scope from the first, but I should confirm there is no clash before giving both counters the same name.

I am naming both counters `order`, to match the property they feed. This is a rename only. The start value, the post-increment and the later `SetObjects` call stay the same. The ChangeBulletin list loop and the ceiling-price formatter get the same treatment, so the naming is consistent across these views. A test only needs to confirm that loaded rows are still numbered from 1 upward in list order.